The lobby sometimes fails to set up when parts of the room prefab start out disabled. The room camera, the room-camera controller, its label, the doll and stage position markers, and the event icon and count label on each doll slot are not found if their objects are inactive when the lobby builds itself. This leads to null references or missing entries. The stage-select screen also creates one empty extra page whenever the stage count is an exact multiple of four. The lobby should initialise the same way whether or not these objects start active, and it should show exactly as many stage pages as the stages need.

Right now LobbyScene finds almost everything through GetComponentInChildren and GetComponentsInChildren without arguments. In Unity those calls skip inactive GameObjects. The room camera on _roomObjs[0], the UI_RoomCam and UILabel on _roomObjs[1], the "Points" and "StagePoints" children, the UISprite under "Img_Event", and the UILabel on each doll slot are therefore only found if they happen to be active at that moment. If a designer disables one of them in the prefab, or another script hides it before this code runs, the lookup returns null. The next line then dereferences it: roomCam.rect, setCam, .text, or roomUI.GetComponent. With the plural lookups, inactive markers silently drop out of _roomPoints and _roomStagePoints, so dolls or stages end up placed at the wrong indices.

The fix I want is to pass includeInactive = true at each of these lookups. Activating the objects first just to query them would have side effects: cameras would render and UI would flash, and I would have to remember to restore the state afterwards. Caching references in the inspector would touch every prefab and scene. The bool overload changes only what gets found, not what gets enabled. For the point arrays it also makes the count depend on the hierarchy and not on runtime state. The existing skip of index 0 still holds, because GetComponentsInChildren<Transform> returns the parent's own Transform first in either mode. One behaviour does shift: markers that are deliberately kept inactive will now count as slots. I need to check the prefab for any inactive child under "Points" or "StagePoints" that was meant to be excluded.

The stage tab count is a separate bug. (INI.Stage_Count / 4) + 1 gives one page too many whenever Stage_Count divides evenly by 4. _stageSelect and _stageTabImg are sized from pageCount, so this produces an extra tab and four extra slots. Computing (INI.Stage_Count + 3) / 4 is a plain ceiling division and gives the exact count. As an edge case, a Stage_Count of zero now yields zero pages where it used to yield one. The code that fills and indexes those arrays further down probably assumes at least one page, so I should look at it. For a count that is not a multiple of four the result is the same as before.

Elsewhere, the settings save and load are being made culture-invariant for the volume floats, and the scene tests are being tightened around effect toggling and scene loading. Those changes are independent of this file, but they belong to the same robustness pass.

A test should load the lobby with the room camera, the "Img_Event" object and a point marker deactivated beforehand, then assert that there is no exception, that the UI_RoomCam has received the camera, and that the point arrays have their full length. For pages, it should check that Stage_Count values of 4, 5 and 8 give 1, 2 and 2 tabs respectively.